When a player's super-boss raid battle brings the boss's HP to zero, the result screen does not follow through. The wanted flow is this: the result shows the damage list with the player's summed damage and a confirm button. Confirming opens the reward list with its reward boxes, and claiming the rewards reports the kill to the server. The server then closes the raid for that player and mails a raid-success letter. The whole path should run without engine exceptions.

Right now a winning raid battle probably ends on the super-boss result screen without carrying the flow to the end. Either the confirm button is missing or wrongly drawn, the reward list never fills, or the server never hears that the raid was cleared. In that case it never closes the raid or sends the success mail. I still need to check CSuperbossResult and the server's raid handlers to see which step breaks. My guess is that the kill has to be reported with the battle result, and that the result screen has to move from the damage list to the reward list and then send the claim.

I want an end-to-end test, not checks on each piece. It starts a raid, sets raid.Hp to 1 so any hit kills the boss, and goes from the dungeon list through the super-boss attack and card select into BattleScene. It waits for the first damage-list row. Then it asserts that raid.Hp is 0, that CGlobalvariable.isBattleWin is true, and that the row shows CGlobalvariable.sBossSumDamage. It also asserts that SBossBtn uses the "confirmation_on" sprite and that four reward boxes are enabled after the click. After RewardBtn, the raid's Closed list should contain "hero01" and the account should hold exactly one RAID_SUCCESS letter. Engine.Exceptions must stay empty, which catches null references on screens that come up half-built.